Several tests reach past the player. They force the trade book's coin through a private field, and they tie a rented ship home with a helper instead of a rope. The tests should do what the player does, so they catch it when the real paths break.

The book helper in this file writes (Currency)Region into EconomyUI's private currentPlayerCurrency before OpenUI. So the test would pass even if the book no longer opened in the island's own coin. I drop that write and let OpenUI choose the currency, which is the behaviour the tests should be checking. The trade-book tests elsewhere drop the same forcing and give the player coins of the market's region only. The rest of this file that reads prices probably needs a look to confirm it still expects the region's coin.

The rental return test unmoors ropes[1] and asserts Return says "Moor her at her berth first". It then calls Pledges.TieHome, which skips the game's mooring interaction entirely. Instead I have the pointer pick up that same rope and activate the GPButtonDockMooring on the ship's mooringBack cleat, which is how a player ties up. It must be the same rope that was unmoored, and the berth's cleat, not any cleat. After that, Return should give null. That pins down that a ship moored the player's way counts as back at her berth.